Two test files each work out on their own which of a cell's four sides (up, down, left, right) are part of the puzzle's solution key. The board tests count them to check hints, and the form tests compare them against the link flags shown after solving. The two copies use different comparisons, so they can drift apart. The form tests also build the same board-display string twice around save and load. Both test files should share one definition of "which sides the key holds," and the save/load test should stop repeating its display string.

Right now the solve test loops over Cells. For each CellPanel it builds four PointPair sides with Line and a matching names array. It then filters names by whether Board.key holds a PointPair with equal p1 and p2. BoardTests has a private InKey helper that compares against new Point values, and the hints test counts the four hits for each cell, which needs the System.Drawing import. Both encode the same up/down/left/right order. That order matters, because the solve test lines it up with Flags(c) via "upLink", "downLink", "leftLink", "rightLink".

I'll put one protected static helper on the shared Ui base. It takes x and y and returns a bool array of four, in that same order. It compares coordinates as integers (p1.X, p1.Y, p2.X, p2.Y) rather than building Points, so BoardTests can drop its using of System.Drawing along with InKey. The hints check becomes a count of true entries. The solve test becomes a one-line filter of names by index, with names hoisted out of the loop. The helper returns the flags rather than a count, because the solve test needs to know which sides are in the key, not just how many.

One edge case is direction. The key stores each segment with p1 before p2, meaning left or top first. The helper keeps that exact orientation and does not match reversed pairs, so it behaves the same as both old checks. In the save/load test I'll capture the ordered display string in a local Func so the before and after snapshots come from the same expression. The tests themselves should still pin the same things: hints equal key-side counts for sizes 7 and 9, shown link flags equal the key after solving, and board, key, links and time survive the save/load round trip.